When a row fails to read partway through GetManufacturers, the exception leaves the SQLite database locked. Other connections can no longer write to the file. A read failure should still reach the caller, but the database must be released so that other writers can carry on.

Today GetManufacturers opens a connection through OpenConnection and runs the manufacturer/model query and then the per-model command queries. The readers are plain locals, and nothing guarantees they or the connection are closed when something throws. If a GetInt32 or GetString call hits a NULL, for example in an ir_code_ac column, it throws InvalidCastException. That abandons the open reader and connection, which probably keeps SQLite's read lock held until finalization. Any other connection trying to insert then waits out its busy timeout and fails.

I'll wrap the body in try so the connection is closed on the way out, and put each reader in a using block. I won't catch and swallow the cast error. Bad data should still surface, and callers shouldn't get a half-built list. The other readers in the command-loading part need the same using treatment. The test should seed a NULL command column for a real model and assert that InvalidCastException propagates. It should then write from a second connection with a short Default Timeout. That insert succeeds only if the lock was released.